The sign-in step that puts a token and refresh token into storage exists only as a private helper inside the HTTP client helper tests. A new test of the logging job also has to start from a signed-in state, because the job posts logged errors to the server. Copying the login call and the token storage into every test class that needs them would let the copies drift apart. Any test should be able to sign in on the shared test host the same way the login page does.

Right now HttpClientHelperTests has a private static SignIn(TestHost host). It posts admin credentials as JSON to api/Auth/Login through the host's HttpClient, reads the single "token" and "refreshToken" response headers, and stores both where the login page keeps them. It returns the token, which the header test compares against what is sent. The only reason the file imports System.Net.Http.Json is PostAsJsonAsync inside that helper.

I want to write a LoggerJob test that signs in, starts the job, logs an error, and then waits for a request to /api/Logs. I could copy the helper into that test class or move it to a shared static utility. But the helper only touches the host: Get<HttpClient>() and Store(...). So the natural home is an instance method SignIn() on TestHost. Every test already has a host, and the call becomes host.SignIn(). The behaviour stays the same, including the returned token, so the existing assertions don't change.

Other changes needed: add the System.Net.Http.Json using to the TestHost file and drop it from the test file, and change the four call sites from SignIn(host) to host.SignIn(). The Header helper stays where it is, since only this class uses it. The existing tests pin down the sign-in behaviour, most directly the header test comparing the sent token with the returned one. The new logger test should show that a signed-in host with the job started ends up sending a request to /api/Logs. It needs a bounded polling wait, because the job runs in the background.